The post-surgery theatre page has pickers that the page script fills as the user types. Today the server has nothing behind them for anaesthesia types, ICD codes, doctors, nurses, other staff, designations and equipment, so those boxes cannot suggest anything. Each picker should return a short list whose name (or, for ICD, code or description) starts with the typed text, carrying the fields the page fills in. Other staff must come from the employee master when its box is checked, and from the application users otherwise. Without this, staff cannot record a surgery's team and details.

The business layer here has a Post surgery region but no lookups for the picker boxes. The page's shared page methods call into it (for example, New TheaterBLL().GetAnaesthesiaTypes(prefix)) and turn each DataTable into a list of rows keyed by column name. So what I need is one method per picker, returning a table whose column names are exactly the fields the page script reads: AN_CODE and ANC_DESC, IC_CODE, ICC_DESC and ICC_VERSION, DO_CODE, DO_NAME and SPECIALITY, and so on.

I'm keeping each lookup as a single prefix query through DataAccess.GetTable, in the same style the surgery lookup already uses: LIKE on the name parameter || '%' (@p1 there, @p0 here) and ordering by the display name. Each one is capped with LIMIT 20, because these fire on every keystroke and a short list is all a picker can show. The surgery lookup in IPSurgeryRequestBLL needs the same cap, plus a LEFT JOIN to surgery_type so it also returns STC_DESC. ICD is the one picker where people type either the code or the words, so it matches IC_CODE or ICC_DESC against the same parameter.

Other staff is the awkward one. The employee table and app_user have different column names, but the page fills the same fields whichever source is chosen. I could write two whole queries. Instead, each source's SELECT aliases its columns to US_CODE, USERNAME, DS_CODE, DESIG and ALIAS, and both share one tail: a LEFT JOIN to designation, a filter on USERNAME, ordering and the limit. The LEFT JOIN keeps staff with no designation in the list. Filtering and ordering by the alias USERNAME only works if the database resolves output aliases in WHERE. The || operator suggests it probably does, but I want the tests to confirm it.

On edge cases, an empty prefix matches everything, so it gives the first 20 by name. The other-staff test relies on that. Matching is case-sensitive or not depending on the database's LIKE. The tests expect "spi" to find Spinal, so it has to be case-insensitive for plain letters, which is probably the case here. A null or missing designation just comes back empty. Doctors filter on DO_NAME only, so typing "Dr. M" should not bring in Dr. Rao.

Beyond this file, the page class needs its WebMethods, and GetSurgeries reads HoCode from the session. The test SiteClient needs a way to POST JSON to PostSurgery.aspx/<name> and flatten the "d" array into strings. The tests should pin down that each picker returns the expected rows with the expected column names for a given prefix. ICD should match by code and by description. Other staff from employees must exclude users, and the reverse must hold too.